The "NetData" listener-service fields across the wish, prayer, shop and other screens are named `dd` or `ddd`. These names say nothing and are inconsistent between classes. They should get one readable name everywhere, so the login-redirect and event-trigger code is easier to follow and search.

Every screen and helper here holds a `DataListenerService` made with `DataListenerServer.Create("NetData")`. Some call it `dd` (`Window_QiFuXuYuanPage`, `Window_QiFuTaiMainPage`, the static one in `BlessTowerHelper`) and others `ddd` (`HttpHelper` and the `ScreenView_*` classes). The field is used for the guest login redirect, which sets `ErrorLogin{LoadDllExtraPath}` when `UserId == 0`, and for `TriggerEvent` in `HttpHelper`. The cryptic, mismatched names make it hard to see that all of these are the same channel. I'll rename the field to `listener` everywhere and keep the static, instance and protected modifiers as they are. That keeps the change a pure rename and leaves the channel, event keys and payloads alone.

Some fields are `protected` on `IScreenView` classes, so any subclass or other file that still says `ddd` or `dd` must be updated too, or it won't compile. I'll grep the whole project for both names. A build plus a check that the guest wish button still raises the login redirect is enough to confirm nothing changed in behavior.